After a bootloader device is unplugged, the firmware updater still behaves as if it were attached. SetDevice keeps the stale device, and a later update can try to flash through a null or departed bootloader. The updater should forget devices that are gone and skip flashing when none is present.

SetDevice only ever assigns _cyDevice and _hidDevice when the matching device list is not empty. It never clears them when a list is empty, so after an unplug the old object lingers and the bootloader and path stay chosen. I'll clear both fields at the top of the try, before the CyUSB and HID lookups, so each call reflects only what is attached now. The other window's SetDevice has the same shape and gets the same reset. Re-checking the device's presence elsewhere would be more scattered than resetting where the choice is made.

The worker method that reads UpdateThreadData calls this.Bootloader.UpdateFirmware and blocks on it. With nothing attached, Bootloader is probably null, so that call would throw. A plain early return is enough, because SetDevice already moves the bar to its end. A test should unplug between runs and check that the fields come back null, that no flash is attempted, and that the worker returns cleanly.